Team identity is spread across the code as bare numbers. The flag-selection handler passes 0, 1, 2 and 3 to chooseHumanCountry and chooseCPUCountry. The HUD and flag-highlight drawing compare team ids against the same literals, with only comments saying which number means Afrotopians, Beckhamists, Amazons or Tigerites. This is easy to get wrong and hard to read. Every place should refer to each team by name, so that selection and rendering agree on what each id means.

In the selection handler, each flag's bounds check (FLAG_BECKHAMISTS, FLAG_AMAZONS, FLAG_TIGERITES, and the first branch, probably FLAG_AFROTOPIANS) sets a country. If no human country is chosen yet, it calls chooseHumanCountry. Otherwise, if no CPU country is chosen, it calls chooseCPUCountry. The id passed is a hard-coded integer: 0 for the first flag, 1 for Beckhamists, 2 for Amazons, 3 for Tigerites. The drawing code switches on getHumanTeam and getCPUTeam using the same literals, and comments are the only thing tying each number to a team. The mapping is implicit and duplicated, so a typo in either place would silently highlight or score the wrong team.

I'll route every use through named constants in GameConstants: TEAM_AFRO, TEAM_BECKHAMISTS, TEAM_AMAZONS and TEAM_TIGERITES. The flag rectangles already live there, so this keeps each team's data together. An enum is the other option, but the chooser methods and the team getters take and return ints. Const ints keep those signatures unchanged and can still be used as switch case labels, which an enum would only allow with casts. The constants must keep exactly the current values (0, 1, 2, 3), or the drawing code and any other code that stores team ids would fall out of step.

The drawing code changes alongside this. It switches to the constants in the highlight switches and in the score-tag comparisons against getHumanTeam. A test should check that clicking each flag sets the human team first and then the CPU team to the matching id. It should also check that the highlight drawn for that id is the same flag rectangle that was clicked.